The RAIN enemy in the Level scene never gets its references wired or its spawn cycle started: its AI rig, animator, feet/general/hand-item audio sources and the player's effects stay unset, so it never appears behind the side walls, wanders, attacks or hides again.

Right now AIEnemyBehaviour has no Awake or Start and relies on private fields such as _aiRig, _animator, the three audio sources and _playerEffects already being filled. The scene builder now creates the enemy in code, setting creature and aiRig and adding three AudioMovableScript children, so nothing in the Inspector fills those private fields. I'll resolve them in Awake: the AIRig off aiRig, the Animator off creature, and the player's PlayerEffects via the "Player" tag. The audio sources I pick by index from GetComponentsInChildren, relying on child order feet, general, hand item, which matches the order the builder adds them. Matching on audioSourceEnum would be sturdier, but the order is fixed here. A missing Player tag or fewer than three children would throw, so it's worth a check.

_aiEnemySpawnSystem.Init(this) goes in Start, not Awake, so every object's Awake has run by then, probably including the AI rig's own setup. The tests should pin down that the enemy is hidden before the first spawn time and shown after it. It should appear at a waypoint the player cannot see, disappear once timeOfLife ends, and reappear after timeToNextSpawn, with no errors logged.